The plugin's lookup of the Thorlabs install location opens the 32-bit HKLM registry view and the product's subkey but never closes them. The handles stay open until finalization, each time the lookup runs. They should be released as soon as the lookup finishes.

Right now the code calls RegistryKey.OpenBaseKey for LocalMachine with RegistryView.Registry32, then opens the Software\Thorlabs\{ThorlabsProduct.ProductName} subkey from it and reads AppPath if the subkey exists. Neither RegistryKey is disposed, so the native handles wait on the garbage collector. The simplest fix is a C# 8 using declaration on each local, so both are disposed when the method's scope ends. I keep the null check on thorlabsRegKey unchanged, since disposal at scope exit tolerates a null, which covers a missing key. I choose this over wrapping the body in nested using blocks or try/finally because it leaves the nesting and the early-return structure alone.

I still need to confirm the project's language version allows using declarations. I also need to check whether appPath or any other value is used after the keys would be disposed; since the string is copied out first, that should be fine. A test can read an existing and a missing product key repeatedly and check that the result is unchanged and no exception is thrown.